Two after-run tests do not follow what a player actually does. The revive test opens the run through the pre-run dialog, and then its death helper presses Start again, so the run is started twice. The pause test reaches its second pause only by sending the app to the background and back, which hides what is really being checked. I want both tests to follow real flows. They should check that pausing again while time is already frozen still resumes cleanly at the time scale the player had before.

`RunToDeath` always calls `Hud.OnButtonStartClick()` before it steers the runner off the path. Most callers need that. The revive test does not: it loads a save with `_countPlay = 3`, presses Start, and confirms through `Hud._dialog.OnButtonRun()`. Its run has already begun, so the helper's extra Start press runs against a live game. I'll give the helper a flag that defaults to pressing Start. The other callers then stay as they are, and the revive test opts out. I choose this over copying the steering steps into the revive test because the death sequence should live in one place.

The pause test loops twice over a background/foreground cycle with `Player.Pause(true/false)`. It asserts `_isPauseGame` and then presses the pause button, which the old comment says "does nothing more". What that really tests is a double pause. I'll drop the loop and write the sequence directly. The pause button freezes time to 0. Then a second `Hud.OnPauseRun()` comes while time is already frozen. The background pause probably goes through that same call. Then comes tap-to-continue.

The risk is that the second pause records 0 as the time scale to restore. The test needs to pin down several things. The runner's z must not change during the resume countdown. After it, `Time.timeScale` must be back at 0.5, not 0 or 1. `_isPauseGame` must be false, and `_isRunning` must be true. Alongside this, `HudManager` hides the pause button on death and sets `_touchPause` back on revive, which matters for the revive path. `MainCharacter` clears the held-touch flags on respawn, so a steer held at death does not carry over.